When the fiscal module's smart-card connection fails, each retry leaks the reader context from the previous try. A device that keeps calling Start, or a driver whose Connect keeps failing, steadily accumulates open handles. Repeated failed attempts should leave no extra handles behind.

Today FmDriver.Connect returns early when connected is set. Otherwise it builds a new SmartReader and establishes a resource manager context, and only then tries the readers. If every reader fails, the exception escapes with connected still false and the reader field still holding the established context. The next call overwrites that field with a fresh SmartReader, so the old context is never released. In the device's start path, the driver is pushed onto disposables only after setup, so a throwing Connect probably leaves that driver undisposed as well.

My fix is to call Disconnect before creating the new reader, which releases whatever the failed call left. I also take the driver's gate lock around Connect so two threads cannot both find it not connected and both build readers. In the device, I push fmDriver onto disposables right after creating it, before Connect runs. The test drives ten failed Start and Connect calls and checks that the count of /proc/self/fd stays within a small margin of the starting count.